The calculator's memory value lives in a public field called `tempresult`. The name reads like a scratch value from an intermediate calculation, but the field actually holds what M+ stores and MR recalls. The doc comments have to explain this, for example "Memory (tempresult) is kept." Anyone reading or maintaining the memory-button handlers has to work out that the field means "memory." The field should carry a name that says what it is, and the comments should describe memory directly. Calculator behaviour must stay exactly the same.

Today `tempresult` is a public double on the form class, and it serves as the calculator's memory register. The M+ path writes to it in two places, around the `lastkey == "digit"` checks. In both places, if the last key was a digit it first sets `cal.value1 = key`, then stores `Convert.ToDouble(cal.value1)`. Otherwise it stores `Convert.ToDouble(cal.value1)` directly. After storing, it sets `lblMM.Text` to "M". The MR handler writes `Convert.ToString(tempresult)` to `label2`. Two `case "Basic"` branches reset it to 0. The full-clear comment says "Memory (tempresult) is kept," so the comments already treat the name as something that needs translating.

The fix is a rename to `memory`, nothing more. I considered moving memory into the `cal` object or adding accessor methods. Both would change structure and risk behaviour, when the real problem is only naming. A plain rename keeps every assignment, every conversion and the "Basic" resets exactly as they are. I am keeping it a public field because changing its visibility is a separate decision. I will also update the comment on `imgBtnMR_Click` so it talks about "the stored value" and not the old identifier, and simplify the `imgBtnC_Click` comment to "Memory is kept."

The main risk with renaming a public member is other references. I need to search the project for `tempresult`, including designer files and any code that might reach the field through the form instance, so the build doesn't break. I also need to check that `memory` doesn't clash with an existing member or local in this class, since a local with that name would silently shadow the field inside a method. The name `degreeMode` nearby is unrelated and stays as it is.

Tests only need to confirm that nothing changed. After digit entry and M+, MR shows the same value. The "M" indicator appears after M+. C leaves memory intact. Entering the "Basic" branches zeroes memory, so MR afterwards shows 0.